The scene builder that stands in for the game's Unity scene leaves too much empty for the main menu to come up and for a world to start. Asset fields such as materials, meshes and textures are left null. Projectors it creates have no material. Fields for objects the game only spawns while playing get filled with fake scene objects. There is no way to declare prefabs that live outside the active scene. Scripts that the project's execution order runs late also start alongside everything else. Together these make the managers fail at startup. The scene needs to be set up closely enough that a new game can begin.

Today, when the loader fills a serialized field, it handles GameObjects and components and returns null for anything else. Every Material, Mesh or Texture field therefore stays empty. Any game code that reads or assigns through such a field fails on first use, for example by setting a colour or reading a mesh. For renderers I already attach a Standard-shader material. Projectors get nothing, although they draw with a material just as renderers do.

For these assets I want a plain object of the field's own kind, named after the field. That means a Standard material, an empty Mesh, or a small 32 by 32 Texture2D, which also serves fields typed as Texture. Every other asset type keeps returning null. I would rather not guess constructors for types I don't understand. These checks must run before the component-or-GameObject test, since these types are neither. Projectors get a Standard material beside the renderer case.

Some component types should never have a scene instance. One example is WorldFeature in the main menu, whose instances the game creates while playing. If the loader invents one for a field, the managers treat it as a live feature. So I need a list of such types, checked by IsAssignableFrom so that subclasses are covered too. A matching field then stays null. The check applies only when the field is not a prefab field. A prefab or template of that type is still legitimate and should be built. I also place the check after the search of existing components. If the scene author explicitly builds one, it still gets found.

The menu setup also needs real prefab hierarchies: a city template with child objects, node and gateway templates per plane, city models, and unit models. These have to sit under the switched-off prefabs root rather than among the live roots. Prefab(name, scripts) creates that root lazily with Root and then delegates to Child. This keeps the rule that the prefabs root is never activated. The call sites in Scenes use it together with the existing prefab and extras maps.

Ordering is the subtler part. Unity's script execution order can run some scripts' Start after all the others. Here every root switches on in one pass, so Start calls queue in activation order. I keep a list of behaviours to start last. They are disabled before the roots activate and re-enabled afterwards. I expect that to queue their Start after everyone else's, while Awake still runs with the rest. Awake fires on activation whatever the enabled state is, but I should confirm the engine loop does the same. This disabling has to happen after the startOff objects are switched off, and re-enabling them must not reactivate anything.

Other files need small changes too. The program creates the Documents folder under the user profile, where the game writes options and saves. The first save of options loads the default world and combat key bindings. WorldDetail converts its ParticleSystemRenderer array explicitly into a Renderer array before combining it with the legacy renderers. A test should pin down the following. A Material field gets a named Standard material. A Texture field gets a Texture2D. Other asset types stay null. A field whose type derives from a type in none stays null unless it is a prefab field. Prefab creates the root only once and never activates it. A behaviour in startLast has its Start called after those of behaviours on the same roots.